In battle, the hero ignores the current fighter's figures: its Hp and bullet damage don't come from the fighter, and the stage background is never set from the game mode. Battles should use the fighter's Hp and Atk and show the stage's own background. The boss tests should keep working, and should also check the background.

Once GameScene gives the hero the fighter's Hp and sets every emitter's bullet Damage to FinalAtk, the hero's bullets probably hit a lot harder than before. The other tests now expect a bullet hit of "-" plus FinalAtk instead of "-10". In OrdersPlayTheirAnimationAndKeepTheirEmittersOnForTheirWindow, the test walks phase 1's orders one by one and times each window. If the hero's bullets end phase 1 too early, the later orders never run. The simplest fix is to set boss.Invincible = true right after Battle(1). The battle tests already use Invincible on the hero in the same way, so this matches. Retuning the timings or lowering the hero's damage would only hide the change in balance.

Since Battle now exposes a Background sprite that GameScene fills from GetStageBg, the boss tests should pin that down too. Boss90019SwingsBelowTheTopEdgeAndTurnsItsCabinFasterLater runs Battle(0), so it should assert that Battle/UIRoot/Background shows "Bg_Boss_90019". I need to check that this stage's GetStageBg really returns that name.